The writer for a whole `Question` in the custom Mirror read/write extensions is named `WriteSessionSettings`, the same name used for serializing `SessionSettings`. That is misleading: readers of the code and the generated Mirror registration can't tell which writer handles which type. The `Question` writer should have a name that matches what it serializes. While there, the misspelled local `coutn` in the nested-list readers should be fixed.

Right now the extension method that takes a `Question` writes its settings, its responses and its round rankings. But it is called `WriteSessionSettings`, which C# accepts only as an overload of the real `SessionSettings` writer. In Mirror's generated registration, both `Writer<Question>.write` and `Writer<SessionSettings>.write` point at `WriteSessionSettings`. Overload resolution picks the right one, so this is not broken, just confusing. I'll rename the `Question` overload to `WriteQuestion` rather than rename the `SessionSettings` one, because that one's name is already correct. Registration by name is fragile with overloads, and a distinct name removes the ambiguity.

The generated registration then has to point `Writer<Question>` at `WriteQuestion`. Other callers of the old overload probably need a search too, since any direct `WriteSessionSettings(q)` call with a `Question` would no longer compile. Renaming `coutn` to `count` in `ReadNestedListOfStrings` and `ReadNestedListOfInts` changes nothing about behavior. A round-trip test should serialize a `Question` and a `SessionSettings` through Mirror and check that both come back intact.